The stations page keeps the selected place in a private field whose name is the same as the `Station` model type, and it sits next to a separate lowercase `station` field. In the same methods, `Station` sometimes means the type (`new Station()`) and sometimes means the field (`Station.Name`), which makes the appearing and pin-loading code hard to read and easy to break. `OnAppearing` also uses an oddly named local that gets a throwaway object before being overwritten. I want these names cleaned up so each one clearly means one thing. Page behaviour must stay exactly the same.

Right now the page has a private `Result` field called `Station`, initialised to `new Result()` and overwritten in the constructor with the `station` argument, which may be null. The page also has a separate `Result station` field. In `OnAppearing` and in the method that builds the pin list, the code writes `Station stations = new Station();` and then reads `Station.Geometry.Location.Lat`, `Station.Name` and so on. The first `Station` is the model type. The others are the field. This compiles because C# resolves type names and expression names in different ways, but a reader has to work out which one each use means.

The fix is to rename the field to something that says what it holds. I'll call it `place`, because it is a Google-style place `Result` with geometry, name, phone numbers and formatted address, not a `Station` model. Once it is renamed, every `Station` left in the file is the type, and `station` is only the constructor parameter or the other field. I considered renaming the model type, but that would spread into other files, and the clash only exists inside this page. I'm leaving the lowercase `station` field as it is, because its role is outside what I'm touching here.

In `OnAppearing`, the local `RaiseEvent` is set to `new Result()` and then immediately overwritten with the field. The first object is never used, and the name suggests an event that doesn't exist. I'll replace it with one assignment to a local I'll call `placeShown`, which holds the same reference. The null check on it before building the popup's `Station` works exactly as before. The body still reads the field, which points to the same object unless something changes the field between the snapshot and the popup. Nothing in this method does that, so I'm not adding a behaviour change here.

Every read of the old field has to change together: the combined `location != null || ... != null` check, the `MoveToRegion` call that centres on the place with a 1-mile radius, the popup data, and the place branch in the list builder. If I miss any of them, the file won't compile, because that name would then resolve to the type. The fallback that centres on the last known location at 200 miles, and the `route = 1` assignment in the constructor, stay as they are. This is a purely textual change, so no other files should need edits. I'll still search the project to confirm nothing else refers to the private field.

A test should lock in the unchanged behaviour. When the page is built with a non-null `Result`, the map should centre on its coordinates. The popup should get a `Station` whose latitude, longitude, name, comma-joined telephone and address come from that result. The pin list should contain that single entry. When the page is built with null, the map should fall back to the device location, and no place popup should be pushed.